Several tests add their point and shapefile layers by filling in an AddLayerResults by hand and passing it straight to the ribbon's closeDataImportForm. That skips the add-layer wizard a user actually clicks through. The column choices and the shapefile path are hard-coded, and MapWindowTests keeps its own copy of the same shortcut. These tests should add layers by driving the real wizard, tab by tab, so a break in the wizard makes them fail.

Right now OutputTests builds its "points" and "places" layers through MapKit.AddLayer. That helper opens btnExcelData, catches the AddLayerForm, fills its addLayerResult with a name, "Fixed Color", WGS84 and headers, runs a caller lambda that sets geoType and the X/Y column indexes (7/8 for points, 3/4 for places) or a shapefile dialog for cities.shp, and then calls closeDataImportForm itself. MapWindowTests.AddPoints does the same without opening the form at all. So the wizard's column guessing, its tab flow and its shapefile picker are never exercised. MapKit already has a Points helper that clicks Next, but it always names the layer "layer".

I'll change MapKit to one generic wizard driver. It types the layer name into tbLayername on every tab, lets an optional callback act on the tab that is showing, and presses Next only if the tab didn't advance by itself, because a location-type button moves on unaided. It stops after at most 8 steps or once the form closes. Points then gets a name parameter, and a Shapefile helper ticks rbLayerFromShape on tabLayerType when lbtnShapeFile still reads "None" and answers the file dialog with cities.shp. Every caller of AddLayer and AddPoints switches over, and AddLayer goes away. One thing still needs a look: "places" no longer passes columns 3/4, so it relies on the wizard guessing X and Y for the Places sheet. J30 should pin down that the exported shapefile still reads back correctly.